The app tests in PhotoAndCallTests carry case-code prefixes such as C12, C13, C14, C15 and C22, both in the class comment and at the start of each test method name. These codes mean nothing to anyone reading the tests or a test report without a separate checklist, and they clutter the names. Please drop the codes so that each test is named only by the behaviour it checks, and the class comment just lists the areas covered. The tests themselves should do exactly what they do today.

Right now the header comment in PhotoAndCallTests reads as a list keyed by codes: C12 upload a photo or document, C13 view the asset photos, and so on through C22 asset info. Each [Fact] method repeats its code as a prefix, for example C12_PhotoCaptureUploadsTheCameraAndGalleryPictures and C22_AssetInfoShowsTheAsset. Two methods share C15: C15_CallTheAdjusterAndTheClientRep and C15_WithoutTheCallPermissionsTheRowsSayDenied. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use.

I will remove the prefix and the underscore from each method name and strip the codes from the comment, keeping the same descriptive wording. I am not going to rename the tests more broadly or regroup them, because the current descriptive parts are fine and a rename only is easy to review. The two C15 methods stay unique after the prefix goes, since their remaining names differ. The comment above the permissions test, about the seeded user limited missing 900014 and 900015, is about data and not a case code, so it stays as it is. The bodies, the [Collection("Host")] attribute and the use of AppFixture stay as they are.

Only this file changes, though the same cleanup probably applies to the sibling test classes under ZentaLor.Tests.App. Anything that filters tests by the old C-prefixed names, such as scripts or documentation, still needs a look, because those filters would stop matching. No new test is needed. The check is that the suite builds and finds the same number of tests, all passing under their new names.